In the payment export screen, failures pass silently. Clicking "agregar" with no payment picked does nothing, and exporting the TXT or CSV to a folder that cannot be written to also does nothing. The user gets no message and may believe the export worked. Each of these failures should show an error message so the user knows the step did not happen.

Today the add handler wraps its whole body in a bare catch that swallows everything. That covers the case where no cell is selected, because reading SelectedCells[0] throws. Both export handlers also end in an empty catch, so an I/O failure from ExportarTXT or ExportarCSV disappears. I want each handler to catch Exception and raise a Mensaje with TipoMensaje.Error, using a specific text for each: "Error al agregar el pago", "Error al exportar el TXT", "Error al exportar el CSV". In the add handler I keep a separate empty catch for S_ComprasExcepcion ahead of the general one. That type probably already gets reported where it is thrown, and I don't want to show it twice, though I should confirm that. The finally that resets the cursor stays as it is. The comment about the nothing-selected path needs updating to say the error is now shown.

The test should open the screen and click agregar without searching first. It should then export TXT to a path under /proc and export CSV after switching to the second tab, since /proc rejects new files. Each click should capture exactly one dialog, and it should start with the matching error text.